EffectGameDataManager still reads skin data through the old static SkinCSV helpers. These are the prefab name list, the lookup by effect prefab name and the lookup by model name. Meanwhile the skin client data is served by the locale-aware repository. The manager should take its effect prefab names, the skins it builds from them and the model-name lookup behind GetHeroSkillId from that repository. Editor tooling and skill-id resolution should then see the same data as the rest of the client.

Today Initialize copies SkinCSV.effectPrefabNames into a list and sorts the copy. It pre-seeds _skins with three common entries, then calls SkinCSV.getSkinClientCSVBy for each name and adds only the names that have a row. GetHeroSkillId calls SkinCSV.getSkinClientCSVBy_ModelName and logs an error when that returns null. The repository class already holds the skin rows in its dataTable and loads them through OnTheFly. I'm giving it three members: a distinct, non-empty list of effect prefab names, a lookup by effect prefab name and a lookup by model name. Each lookup returns the lowest SkinId match or null. The manager then switches to SkinClientRepository.Instance. Keeping the null return matters, because both call sites already branch on null. I copy the enumerable into a new List before sorting. That way the manager's sort never touches repository state, and the existing comment just needs the new source named.

Edge cases: the old SkinCSV ordering and duplicate rules may differ from the new ones, so it needs a look. Picking the lowest SkinId makes the result deterministic when several skins share a prefab. A CSV name equal to one of the three seeded entries would still collide on Add, as the existing comment warns. Other SkinCSV callers probably need the same migration. A test should pin down that the prefab names come back de-duplicated with empty names dropped, that the lowest-id row wins, and that an unknown name gives null.